When a publish fails, the user is never told. The spinner stops and nothing else happens, so a broken transfer looks the same as a successful one. A real failure should show an error dialog. A publish the user cancelled should still end quietly.

Right now the publish task runs, and a continuation clears IsPublishing on the dispatcher however the task ended. It never looks at the task's result. In the model, the transfer code has an empty catch that swallows every exception, so the task probably never faults and the view model has nothing to report. Fixing only the view model would not help. The model has to let the exception escape. The exception to that is a failure caused by Cancel() closing the transfer, where the token shows cancellation was requested; there it should keep ending quietly so a user-initiated stop does not raise an error.

In the continuation, I check IsFaulted after clearing IsPublishing. I then show a TaskDialog using the existing Error and CanNotShowBanner resources and the inner exception's message. I use InnerException because the task wraps the fault in an AggregateException. Whether CanNotShowBanner is the right text for a publish failure still needs a look. A test should check three things: a transfer failure shows the dialog, a cancelled run shows none, and IsPublishing resets in every case.